The pinch-zoom script works, but its zoom arithmetic is hard to follow. The per-frame scale delta is held in a variable named `def`, and the resulting scale is held in one named `Clim`. Neither name says what the value is, and the same pair is copied into the touch branch and both keyboard branches (PageUp and PageDown). Anyone tuning zoom speed or limits has to decode them first. The goal is to make all three zoom paths read clearly, with the comments matching, while zoom behaviour for players stays exactly the same.

In `PinchZoom`, when two touches are down, the difference between the previous and current finger distances is multiplied by `orthoZoomSpeed` and `Time.deltaTime` and stored in `def`. That value is subtracted from `ZoomObject.transform.localScale.x` to get `Clim`. `Clim` is then clamped between `MinZoom` and `MaxZoom` and written to `MapController.Scale`. After that, `MapController.Instance.NormalizeMapPosition()` runs, and `Clim` is applied as the x and y of the object's local scale, with z set to 1. The PageUp and PageDown branches follow the same sequence. The only difference is that their delta is a fixed `orthoZoomSpeed * 0.1f`, positive for PageUp and negative for PageDown, with no deltaTime.

Nothing here is broken. The issue is readability. `def` is really the amount of zoom change for this frame, and `Clim` is the new zoom value. The comment above the touch calculation even explains the sign convention in terms of `def`. I'll rename them to `zoomChange` and `zoom` in all three places, and update that comment to use the new name, so the explanation and the code stay consistent. This matches the renames going on elsewhere in the project. Vague locals like `m2`/`s2` in the time conversion and `temppos` in the server version parsing are getting descriptive names in the same way.

I could fold the three copies into one helper that takes a delta. I'm not doing that here. A helper would change the structure around the order of `MapController.Scale`, `NormalizeMapPosition`, and the transform update, and that order is probably significant: the comment says the scale is stored before normalising and the transform is set afterwards. A pure rename leaves every statement in its current order and guarantees identical behaviour. Deduplication can be a separate change.

The edge cases stay as they are. The clamp bounds remain the same. The current zoom is still read only from `localScale.x`. Key zoom still ignores `Time.deltaTime`, so its rate depends on frame rate, as the comment already notes. The `Input.touchCount <= 1` condition is untouched. Each variable is local to its own block, so the new names can't shadow or collide with fields, although I should check that the class doesn't already have a member called `zoom`. The inner-block declarations also need to stay separate from each other.

Because this is behaviour-preserving, a test should pin down the results rather than the names. From a known starting scale, holding PageUp for one frame at speed 0.5 should reduce the scale by 0.05. PageDown should increase it by the same amount. Both directions should stop at `MinZoom` and `MaxZoom`. `MapController.Scale` should equal the x and y of the applied local scale. For the touch case, fingers moving 20 px apart at speed 0.5 with a deltaTime of 0.02 should grow the scale by 0.2.